The example driver can only exercise parts that take a list of integers: it parses every argument after the part's name as a number. That leaves no way to run the parts that read from the resource folder, such as the image frame counter, the data-and-image pair holder, or the reader over a named text resource, because they need a path or a resource name as input. I want to call these from the command line too, with a path or name followed by numbers where a part needs them. Then they can be checked by hand like the others, without writing a harness for each one.

Right now Main looks up a static method on Example by the first argument and invokes it with one array, built by passing every remaining argument through int.Parse. So every callable part has to take an int array, and a path like an image file in the resource folder would make the parse throw. The obvious fix is to let a part choose its input type. I look at the single parameter of the found method. If it is a string array, I pass the raw arguments after the name. Otherwise I keep the current integer conversion, so the existing int-array parts behave as before. This is simpler than a separate dispatch table, or a prefix in the argument that marks string mode. Each part then does its own parsing, for instance int.Parse for the frame height or sbyte.Parse for data bytes.

With that in place I can add three parts. Frames builds an ImageFrameInfo from brabeza145.diq of the path. It prints width, height and the frame count from UpdateFrames with the given frame height, then the count after UpdateSquareFrames. Pair reads the file's bytes under UnityEngine.Resources.root, converts them with SystemUtils.convertToSbyte, and builds a brabeza37 both through the constructor and through kdt on an empty instance. It prints kdq and the image dimensions from dix and diy of kds.dik for each, so the two paths can be compared. Resource opens a DataReader on a TextAsset name and prints a short, an int and what is still available. I need System.IO for the file read and System.Reflection for MethodInfo.

Edge cases: a part with no parameters would break on GetParameters()[0], but every part here takes one array. Bad numbers still throw, as they do today. A test should pin down that the int-array parts print the same output as now. It should also check that Pair gives identical lines for the constructor and for kdt. Whether the two really agree still needs a look at brabeza37.